The comment above the Open event subscription says the handler is hooked through the COM connection point of DocumentEvents2. That does not match the call beneath it, which could mislead anyone maintaining the event wiring. The comment should describe what the call actually does.

When `m_DG_Open` is null, the code creates a `DocumentEvents2_OpenEventHandler` around `Open_Handler`. It then builds a `ComAwareEventInfo` for `typeof(DocumentEvents2_Event)` with the event name "Open" and calls `AddEventHandler(m_obj, m_DG_Open)`. The comment above this talks about the COM connection point of DocumentEvents2. The call itself names the `DocumentEvents2_Event` interface and passes `m_obj`, the native document. Whether `ComAwareEventInfo` uses a connection point inside is a detail of that class that I would still need to check. Stating it here as fact claims more than this line shows.

I am only rewording the comment to match what the call visibly does: it hooks the Open event of `DocumentEvents2_Event` on the native document. I am not describing the internal mechanism. The code stays the same. That includes the null check and the behaviour noted nearby, where duplicate handlers are kept and each one needs its own removal. Since behaviour does not change, no new test is needed. A build is enough to confirm nothing else moved. Other subscriptions in the file that use the same pattern probably carry the same wording and are worth checking.